The panel hides some warnings. Rows for updates, backup, restore points and antivirus all share one empty key, so only the first one survives the duplicate filter. For example, with updates pending and the backup failing, the backup warning never shows. Each of these rows should appear on its own.

Right now the duplicate filter in ContoDelleCose walks `parziale` and keeps a row only if `chiavi.Add(voce.cosa.Chiave)` succeeds. Panel rows that have no Id carry a null `Chiave`. A HashSet<string> accepts null once, so after the first null-key row every other one looks like a repeat and is dropped. The order of `parziale` decides which warning wins, and the rest disappear without any sign.

One easy fix is to skip the set check when the key is null and add the row directly. That would let two rows from the same source both through, which is worse. I would rather make `CosaDaGuardare.Chiave` fall back to the row's source when there is no Id. Then the loop stays the same, and each source still appears at most once, keeping the first. That property definition is what really needs to change; I expect it is in this file. The comment here then has to say that these rows now have their own key. I still need to check that a source value cannot equal a real Id, or the two would collide.

A test should pin down two things. With updates pending and the backup failing, both rows appear. Two rows from the same source collapse to the first.